When a client's DisabilityStatus is -1 (not applicable), the exported Sc_eo_3 field currently comes out as "Y", which wrongly reports the client as disabled. An N/A status should be written as "U" (unknown), the same as "not stated", so the exported data stays accurate.

The switch converts DisabilityStatus from the first ClientDetailsAccess row with Convert.ToInt32. Per the comment above it, the codes are -1 for N/A, 0 for No, 1 for Yes and 2 for not stated. Case 2 writes Sc_eo_3 as "U" and case 0 writes "N". Everything else falls to the default, which writes "Y". So -1 ends up as "Y". Treating an unknown value as affirmative is the bug.

The smallest fix is to stack a -1 label onto the existing case 2, so N/A and not-stated share the "U" output. I'm not changing the default, because 1 and any other unexpected values would still take it and I don't want to alter their handling here. The inline comment has to be updated so it no longer claims -1 becomes Y. A test should feed -1, 0, 1 and 2 and check that Sc_eo_3 comes out as U, N, Y and U.